The v4 view of the USBMiniKey still talks to the board through the older device wrapper. Its debounce value is taken from the wrong configuration reply, so it stays 0 and a save writes 0 back to the board. The view should use the same device access as the v3 view, and it should pick up the debounce value from the reply that actually carries it. Then saving keeps the board's real setting.

Right now the v4 view keeps its device as a USBMiniKey and builds one in its initialize code. In the data callback it sets debauncingValue only when the reply's command byte, masked with 127, equals TelleLorCMD.CMD_GET_CONFIG1. The v3 view is moving to USBMiniKeySL, and the v4 view should use the same wrapper so both views share one device class. The debounce value comes back in the CONFIG2 reply, not CONFIG1. With the current check, debauncingValue probably never gets set, and Button1 then writes 0 back. The fix is to change the field type and constructor to USBMiniKeySL, and to compare against CMD_GET_CONFIG2. The comment needs the same correction.

Other parts still need a look. Any call on _myDev elsewhere in this view has to exist on USBMiniKeySL. The code that requests the configuration must ask for CONFIG2, or the value will still stay 0. telleLor4PDeserializer must fill debaucingValue from a CONFIG2 frame. A test should feed a CONFIG2 reply and check that debauncingValue takes its value, and that a CONFIG1 reply leaves it unchanged.